EziPay products carry the same compressed voucher settings as Epay products, but the till ignores them. Selling an EziPay gift card therefore shows no card choices and never activates the card after payment. EziPay products should yield their settings just as Epay products do.

GetEpaySettings returns null right away unless the product's ProductType is Epay. An EziPay product whose SettingsJson holds a compressed EpayProductSettings is therefore treated as having no settings. Every caller that relies on this extension probably then skips the product's transaction types and activation. The settings format is the same for both types, so the simplest fix is to widen the guard so that both Epay and EziPay pass. I considered adding a separate accessor for EziPay, but it would duplicate the decompress-and-cache logic for no gain.

Operator precedence needs care. In C#, && binds tighter than ||, so the two type inequalities are grouped before the empty-settings check, and that grouping is what I want. Other product types, and products with empty settings, still return null. The doc comment needs updating to match. A test should sell an EziPay card, pick an item, pay, and assert that the activation request carries the right PRODUCTID and AMOUNT and that the merchant receipt prints.